In the VM datastore lookup, the substring cut out of the open result is stored in a variable named as if it held a version string, but it actually holds a configuration section. The misleading name makes the parsing code harder to follow and maintain. Rename it to say what it holds.

When both idx and idx2 are positive, the code takes the part of openResult between them and stores it in tmpVer. It then searches that text for `name = "` (ignoring case), steps past those 8 characters, and reads up to the next quote to get theName. After that it sets the status text for fetching the datastore details of thisVmId. Nothing in this block treats the text as a version. It is a slice of the VM's configuration output that contains the name field, so tmpVer probably came from code elsewhere and misleads the reader.

I'll rename it to configSummary in its declaration and in all three places it is used. The behaviour stays the same: the same bounds, the same case-insensitive search, the same offset of 8, and the same closing-quote lookup. The variable is local to this block, so nothing outside it needs to change. Existing behaviour tests should still pass without edits. It's worth checking that no other tmpVer elsewhere in the file gets confused with this one.